On the personnel information page, a user whose account has no owner record gets an error when data-right control is on. This happens when the page fills the first info dropdown, when it loads the out-of-position report, and when it builds the changing-history list. The changing-history view can also fail when that dropdown has only one item. Separately, the unit-code check matches a code found anywhere inside a unit code, so unrelated units count as in scope. The page should load cleanly in these cases, and the check should match only a leading unit-code prefix.

Several paths read `_user.Owner.ID` inside `IsDataRightControl` blocks without checking `Owner` first. These are the table lookup that fills `ddl_info1`, the out-of-position handling block, and the history builder in `CreateChangingHistory`. An account with no owner throws a null reference on each of them. I will guard each path separately. Where the dropdown is filled, a null owner leaves `dt` null, and the existing `dt != null && dt.Rows.Count > 0` test then skips the extra item. The out-of-position block returns early, because everything after it depends on the owner's rights. In `CreateChangingHistory` I only call `GetAlterateRightTables` when `Owner` exists. The loop that follows still reads `dt.Rows`, so I need to check that `dt` already holds a usable table at that point. `CreateChangingHistory` also sets `ddl_info1.SelectedIndex = 1` unconditionally, which fails when the extra item was never added. It should only do that when there are more than one items.

In the unit-code loop, `outOfPositionUnitCode.IndexOf(code) != -1` treats a code as matching wherever it appears in the string. Unit codes are probably hierarchical, where a child code extends its parent's prefix, so a prefix test reflects the intended containment. I am changing it to `StartsWith(code)`. I am keeping the existing skip for empty codes, since an empty string would match as a prefix of everything.

Tests should cover an owner-less user with data-right control on: the page loads, the report path returns without error, and the history builder runs. They should also check that a code appearing mid-string no longer sets `hasRight`, while a true leading prefix still does.